The middle-database import configuration page (071 DataImportConfig) has no test for how it treats the stored password. The page should show the saved configuration without ever putting the password in the HTML. Saving the form with the password field left empty should keep the stored password, not wipe it. This guards credentials and stops a routine edit from breaking the import connection.

The test class already drives module pages: it signs in, renders a page with Page, and posts commands with Command. It seeds data through _site.ExecuteSql. I want one more fact there for DataImportConfig_UserControl.axd. I seed SYS_DATAIMPORTCONFIG with a MiddleDB row whose CF_PASSWORD is 'secret9'. The rendered form model should then read "MIDS,mid,,10.0.0.5,middb,Cover", with an empty slot where the password goes, and "secret9" must not appear anywhere in the HTML. The control probably builds that comma-joined model from the row, so the empty third field is the check that the password is blanked rather than just left out of place.

Next I post Insert on FormModel with "mid2,,10.0.0.6,middb,1521,MIDS,Cover". The password is empty and the username and IP are new. Selecting CF_USERNAME, CF_PASSWORD and CF_IP afterwards should give mid2, secret9 and 10.0.0.6, tab-separated. That shows the new values are saved and the empty password keeps the stored one. I clear the table first with a DELETE so a single row makes the result predictable. I keep the assertions to these three columns, because those are the behaviour in question. If the control does not yet do this, the save handler needs to fall back to the stored password, which I still have to check.